The project no longer builds because this file still calls the panel manager's version helper under the unclear short name py, while the surrounding code is moving to descriptive member names. The two registry lookups near the top of this block each format a key path with the manager's major version. They need to compile again against the descriptively named helper and keep reading exactly the same keys as before. Nothing else about that block should change. The goal is a clean build in which this code matches the names used elsewhere in the Dock namespace.

Right now the block builds a registry path twice, each time with String.Format over an encoded format string. The value filled in comes from Janus.Web.UI.Dock.UIPanelManager.py(). The first OpenSubKey call runs on Registry.LocalMachine, and if it returns null a second call runs with a different encoded path and the same version argument. If either returns a key, a value is read from it. I'm leaving the encoded strings alone and not reading into them. The only problem is the method name.

Other members in the Dock namespace are getting descriptive names at the same time. Panels.a becomes GetPanel, col.a becomes AddInternal, and panel.lp becomes SelectInParentGroup. The version helper that returns the major version is probably now GetMajorVersion, which would leave this call site pointing at a name that no longer resolves. I still need to confirm that UIPanelManager exposes GetMajorVersion as a static member visible from this namespace. I also need to confirm its return value is exactly what py returned, the same major version number in the same form, so the formatted key paths come out identical.

I'm changing only the two call sites. I won't add a forwarding py method, because that would keep the unclear name alive and go against the renaming elsewhere. I also won't touch the format strings, the fallback order, the null checks or the try block around them. Those aren't part of the problem, and changing them could change which keys get opened. Both calls have to change together. If I changed only one, the build would still fail, or worse, the two lookups would drift apart if both names existed.

Beyond compiling, I want a test that checks the format arguments. With a known major version, both key paths should format exactly as they did before. When the first key is missing, the second lookup should still run and use the same version value. I should also search the project for any other remaining calls to py on UIPanelManager and update them the same way.